The activity panel misbehaves in two ways. Pressing left in the third content area throws a null reference when no button is focused yet. The first-time VIP gift refresh probably fails on devices whose locale formats dates differently, so the gift is never refreshed or timestamped. Both should work on any device.

In conten3Left the debug line reads c.nowBtn.IndexX unconditionally. The very next condition already checks c.nowBtn for null, so the log is the only thing that can throw when the UITV has no focused button. I'm adding the same null check to the log line and leaving the branch logic alone. The log disappears when there's no button, which is fine for a diagnostic.

In AfterInit, the "never refreshed" check turns the stored DateTime into a string and compares it to "1/1/0001 12:00:00 AM". That text is the culture-dependent default form for an en-US locale. Elsewhere, DateTime.MinValue formats differently, so the branch is probably never taken. Comparing directly against DateTime.MinValue needs no formatting and says what's meant. I assume GetLaetRefVIPGiftTime returns a default DateTime when nothing is stored; that's worth confirming in DataManager. Tests should cover left-press with nowBtn null, and a non-English culture with an unset refresh time triggering RefGift.